The confidence level typed on the group sequential design panel is converted to a tail probability, then thrown away. The design's interval settings never reflect what the user entered. The entered level should reach the design for every group sequential procedure, so reports match the input.

In BuildDesign the panel's UpperLimit is a percentage. It is turned into a tail probability in a local named betaValue (80 gives 0.20, as the comment says), and that local is then never used. The name is also misleading, since the quantity is an alpha rather than a beta. So _looks(0).CIAlpha keeps whatever it held before, and anything that builds intervals from it probably ignores the user's level. That still needs a look. Several sibling procedures have the same dead local, and a few never compute the value at all, so each of them needs the same fix.

I could keep the local and copy it into the look later. Nothing else reads it, though, so I assign straight to _looks(0).CIAlpha and drop betaValue. The formula stays the same.

Two things still need checking. First, whether later stages read CIAlpha only from look 0. Second, whether an UpperLimit of exactly 100, or a value outside 0 to 100, is rejected before this point. A test should set UpperLimit to 80, run BuildDesign, and assert that _looks(0).CIAlpha is 0.20.